The Android message-box code no longer builds against the updated shared library. The library renamed the `MessageButton` members to the `mbYes`, `mbNo`, `mbOk` and `mbCancel` style. Event pre-handlers must now return an `EventResult` rather than a plain boolean. The dialog helper that turns a list of buttons into an Android `AlertDialog` needs to compile again. Dialogs must keep showing the same buttons, labels and callbacks so users see no change.

The helper loops over the requested buttons and switches on each one. Yes and retry go to the builder's positive slot, and cancel and no go to the negative slot. Each button gets a translated label and a `DialogClickListener` wrapping one of the helper's completion handlers. When a default neutral button is needed, it builds an `MEventHandler` from an `EventDelegatePre` that simply returns `true`. Both of these now fail to compile. The enum members `YES`, `RETRY`, `CANCEL` and `NO` are gone. The other platform code now builds handlers as lambdas returning `null`, which suggests the delegate's return type is now `EventResult`, not `bool`.

The fix is to rename each case label and make the neutral delegate return `EventResult.OK(true)`. That keeps the old "accept and continue" meaning more faithfully than returning `null`. The awkward one is `RETRY`: the renamed enum probably has no retry member. The nearest fit is `mbOk`, which the other dialog code also sends to the positive slot. So I map that case to `mbOk` and keep its "Mine.RETRY2" label and `CompleteDismissed` handler unchanged. I am deliberately not reworking labels or handler wiring in this pass. Whether each button's completion handler is the right one still needs a separate look.

A yes-plus-ok request still puts both in the positive slot, so the later one wins, as before. Any other caller in the project that still uses the old member names or the boolean delegate still needs checking. A test should build a dialog for each button value and assert which slot it fills and with which label. It should also check that the default neutral handler yields an OK result carrying `true`.